In TreasureBoxPointsData, the local that holds one split line of the treasure box points data is named stringReader. That suggests a reader object, not a string. It should be renamed to match what it holds, so the parsing loop is easier to follow.

The loader splits originDataTreasureBoxPoints on '\n' into stringLines and parses the count from the first line. For each entry it takes stringLines[i + 1] into stringReader, splits that on ',' into stringArray, and then null-checks it. The value is only ever one line of text, so "Reader" is misleading. I'll rename it to stringLine, which matches stringLines and stringArray next to it. The same kind of cleanup is being done elsewhere, for example tempInt becomes carID in the car show UI. Behaviour stays identical.

The rename has to cover the declaration, the assignment, the Split call and the null check. It is a local, so nothing outside the method is affected. I am leaving the null check where it is, after the Split, and not changing any other logic, because this is a naming pass only.

No new test is needed. Existing loading of treasure box points should produce the same pointIDs and fields as before.